Store purchase failures can't be told apart well enough. A user cancelling looks the same as a real store error, and the error type is awkward to use outside the store class. UI code also can't check whether the product list has loaded yet. Cancellations should be reported distinctly, and menus should be able to query that loaded state.

Right now `StoreError` is nested inside `Store` and has four values: products not fetched, product not available, store error, and already owned. `didFetchProducts` is protected, and it is true once `products` is non-null. The mock store's `PurchaseProductWithType` takes an `Action<Store.StoreError>`. The Google Play request objects (`Init` and `Purchase`) are separate classes that implement `IStoreRequest`, and `Purchase` needs to map billing response codes to errors. A user cancel should become its own cancelled value, not `STORE_ERROR`. So I'm moving the enum out of `Store` to namespace level, where those classes and the menus can name it plainly, and adding the cancelled case there.

The abstract `PurchaseProductWithType` declaration and every platform override have to switch to the unqualified type. Any remaining `Store.StoreError` references elsewhere in the project probably break and still need a look. `didFetchProducts` becomes public so menus can check it alongside `isFetchingProducts`. A test should pin down three things: the mock failure path delivers the namespace-level enum, `didFetchProducts` stays false until `products` is set, and a cancel response maps to the cancelled value rather than `STORE_ERROR`.